Login and logout leave loose ends. After logout the token refresh timer keeps running, and each tick only logs an error because the token is gone. Every login starts a new refresh timer and a new listener on the WebView's navigations, while the older ones stay active. The refresh interval appears to be set from a value in seconds, so refresh fires far too early. When the login callback has no authorization code, or the code exchange fails, the caller gets neither LoginSuccess nor LoginError and waits forever. Each failed login should raise LoginError, and logout should stop all background work.

Today `RequestAuthenticationToken` builds a new `AuthenticationTokenRequest` each time it is called and then forgets it. The comment says the request subscribes to the WebView's NavigationCompleted and keeps receiving navigations until a token arrives. So if LogIn runs again before a token comes back, the earlier request stays subscribed next to the new one. Both can react to the same navigation and raise completion twice. `SetRefreshTimer` has the same problem: it assigns a fresh `System.Timers.Timer` to `_refreshTimer` without disposing the old one. The comment notes AutoReset is true, so each abandoned timer keeps firing. `LogOut` never touches the timer. The `timer_Elapsed` doc comment says that after logout every tick only logs an error, because the handler reads the stored token.

`LogOut` also unsubscribes `OnAuthenticationTokenCompleted`. The handler this class defines is `OnAuthenticationTokenReceived`, so that line probably removes nothing. I still need to check where the subscription is made and confirm it uses `OnAuthenticationTokenReceived`.

My fix is to keep the live request in a field and dispose the previous one before creating the next. I will treat the timer the same way: dispose the old one inside `SetRefreshTimer` before building a new one, and dispose it in `LogOut`. I considered guarding LogIn so it refuses to start while a request is pending. That would leave a user stuck if the first attempt silently dies, so replacing the old request is the better choice. Null-conditional disposal handles the first login, where neither field is set yet.

On the interval: `StoreToken` passes `_token.RefreshTokenExpiresIn` straight into `SetRefreshTimer`. Timer intervals are in milliseconds, while the expiry is a count of seconds (it goes through `AddSeconds` right above). I will multiply it by 1000. The `tokenRefreshInterval` app setting still overrides the value when present, and I leave its units as they are. The setting is parsed with `Int32.TryParse`, so I should check the type of `RefreshTokenExpiresIn` and whether the product can overflow for long expiries.

For errors, `OnAuthenticationTokenReceived` is async void. A blank authorization code currently returns after logging, and a failed exchange is only logged in the catch block. Neither path tells the caller anything. Both should raise `LoginError` with empty `EventArgs`, matching how it is raised elsewhere. I also need to update the method's doc comment, the comments inside it, and the comment in `AuthenticationTokenCompletedEventArgs` that says a blank code is ignored. Since LoginError can now fire from a continuation that may not be on the UI thread, subscribers may need to marshal. That needs a look.

Tests should pin down five things:
- After `LogOut`, the refresh timer stops firing.
- A second login disposes the first request, so one navigation produces at most one completion.
- A completion with a blank `AuthorizationCode` raises `LoginError` and not `LoginSuccess`.
- A throwing token exchange raises `LoginError`.
- The timer's `Interval` equals the expiry in seconds times 1000 when no app setting is present.